The generic network error popup is configured in two separate places: the normal "network error" branch of the parameter setup and the exception fallback. Each spells out the popup type, title, message, user parameter, button count and the Troubleshoot/Cancel buttons on its own. The copies have already drifted: the fallback never sets the default focus, while the normal branch sets it to the first button. I want both paths to produce exactly the same network error popup from one definition, so a future change to the text, buttons or focus cannot land in only one place.

Today the parameter setup has an else branch for plain network errors. It assigns `popupType = CommonDefines.POPUP_TYPE`, the TV_SID_FRAMETV_NETWORK_ERROR title, the TV_SID_CBJAN_UNABLE_CONNECT_NW_TROUBLESHOOT_CONNECTION message, `USER_PARAM_DEFAULT_NETWORK_ERROR`, `buttonNum = 2` and `defaultFocus = 0`, and then appends COM_TV_SID_TROUBLESHOOT and COM_SID_CANCEL to `buttonList`. The catch block logs the exception, calls `InitParams()`, and repeats the same assignments, except that it leaves out `defaultFocus = 0`. So the two popups are meant to be identical, but the code does not guarantee that.

I'll move this block into one private helper on the same class. Both the else branch and the catch block will call it, and it will hold the full set of assignments, including `defaultFocus = 0`. I prefer this to adding the missing focus line to the catch block. That would fix today's gap, but the duplicated block would stay and could drift again. The helper only writes fields the class already owns, so no signatures or callers outside this method change. The log line after the if/else still prints the same fields.

The one behaviour difference is the focus in the fallback path, which now explicitly becomes 0. `InitParams()` may already reset `defaultFocus` to 0, in which case nothing changes; I still need to check that. The helper appends to `buttonList` and does not clear it, so each caller must reach it with an empty list. In the catch path that depends on `InitParams()` clearing `buttonList`, and I need to confirm it does, because otherwise buttons added before the exception would be kept. The else branch is probably reached with an empty list, as before.

A test should trigger both a plain network error and an exception inside the parameter parsing. It should assert that in both cases the popup type, title, message, user parameter, a button count of 2, the two buttons in Troubleshoot-then-Cancel order, and a default focus of 0 all match. In the exception case it should also check that no extra buttons are left in the list.